Showing this form without first setting an owner, and with no owner assigned earlier, crashes with a null reference. The method should still show the form in that case, centred on the screen instead of on a missing owner window.

Right now the show routine copies `_owner` onto `_form.Owner` only when `_owner` is set. It then switches `StartPosition` to `Manual` and computes `Location` from `_form.Owner.Location`, `Width` and `Height`. When nobody has called SetOwner and the form never got an owner some other way, `_form.Owner` is null and that calculation throws. The existing comment even admits this. Owner-centring is the intended behaviour. What is missing is a fallback for the no-owner case.

I'll keep the manual centring exactly as it is when `_form.Owner` is non-null. Otherwise I'll set `StartPosition` to `CenterScreen` and leave `Location` alone. WinForms then places the form itself when `Show` runs. That beats guessing a screen rectangle by hand. It also means the owner fallback covers an owner assigned earlier, not just `_owner`. A test should cover two things: calling the method with no owner does not throw and uses `CenterScreen`, and with an owner the form is still centred on it.